When UDP streaming is started before the player has bound its port, nothing ever reaches the player. The first datagrams are refused because nobody is listening, and after that the stream stays silent. The stream should keep sending until the player starts listening, because players are often launched after streaming begins. Stopping the stream must keep working as before.

TS.UDPStreamFunc(True, port, size) streams transport-stream data to a loopback port in chunks of the given size. On loopback, a datagram sent to a port nobody has bound is refused, and the next send or receive on that socket probably raises a SocketException for connection refused. My guess is that the sending loop treats this as fatal and exits, or drops the socket. Either way, a player that binds a moment later receives nothing. I still need to read the send path to confirm where the loop stops. The fix is to treat refused sends as a temporary condition: skip or retry that chunk and keep the loop running. Exiting on the first error is not right, because a refusal only means "not yet" here.

The test needs to pin down that behaviour. It tunes with SetChannelFunc, gets a free port by binding and releasing a UdpClient, and starts streaming with 188*8-byte chunks. It waits a second with no listener, then binds the player socket with a 3-second receive timeout. It expects a full 1504-byte datagram that begins with the 0x47 sync byte. In a Finally block, it stops the stream and requires TS.StartStream(False) to return True, so that stopping still works after the errors are tolerated.